The color menu lists two entries for color grouping: "색상 그룹" and "색상 그룹 (작업창)", the workspace variant backed by GroupingForm. The menu should offer a single color-grouping entry so users are not shown two overlapping windows. The test of which windows open should match that menu.

The main form registers its menu windows through AddWindow. Under mnu_color, it registers a GroupingForm window labeled "색상 그룹 (작업창)" right after the Grouping entry. A test in TexMaster.Tests opens every registered window in order. It collects the type names into opened and asserts them against a fixed array that lists "GroupingForm" between "Grouping" and "UserColor". Removing that AddWindow call is the menu change, and it breaks the test's expected sequence. So I drop "GroupingForm" from the array, and the rest of the order stays as it is.

I leave the GroupingForm class alone for now. Whether anything else still constructs it needs a separate look, and deleting it is a different decision from hiding it in the menu. The test should pin down the exact order: Grouping is followed directly by UserColor, and no GroupingForm window opens at all.